The unsigned 8-bit metadata member cannot be built directly from a structure definition read as XML. There is no path that takes the member's XML element and fills in its initial value, minimum, maximum and step. The same gap exists for the other integral member types. Loading a definition file should give a byte member whose values come from the XML and fall back to sensible defaults when attributes are missing or bad.

The parser project should also no longer depend on the LORVIVIO.Base Windows controls library.

Today UInt8Member has a Reset routine that sets Minimum to 0 and Step to 1. There is no way to construct it from an XmlTextReader, so its configured values cannot come from a definition file. I'll add a constructor taking a Structure and an XmlTextReader. It chains to the base constructor and calls Reset first so every field has a default. Then it runs the shared ParseMemberData, the generic ParseMemberInitialValueData, ParseMemberRangeData and ParseMemberStepData helpers typed on byte, and finally MemberFactory.ReadToEndOfElement so the reader ends after the element.

The generic helpers need per-type parsing, so I implement the IMemberInitialValue, IMemberRange and IMemberStep parse methods explicitly. Each delegates to Util.Parser.GetIntegralValue and passes a fallback: 0 for the initial value, the current Minimum and Maximum for the range, and 1 for step. That keeps one parsing routine rather than a hand-written switch per type. The same pattern goes into Int8, Int16, Int32, UInt16 and UInt32 with their own types.

I'm dropping the LORVIVIO.Base TypeEditors import and aliasing NumericUpDownEditor to PropertyValueEditor. Existing attribute references probably still compile, but that needs a look.

Tests should cover a full element, missing attributes falling back to defaults, out-of-range text such as 300 for a byte, and the reader stopping on the right node for the next member.